The viewer sample's settings form is full of redundant conversions that make it harder to read and maintain. Enum members are cast to their own type before being passed to the combo-box helpers. A TextBox's Text is converted to a string again before being parsed. A trackbar's integer value is turned into text and parsed back into a float. None of this changes behaviour, but it hides what the code means and invites copy-paste mistakes. The form should read plainly, and every control, blend setting, texture setting and vision-depth value should behave exactly as it does today.

The form's initialisation calls setCombo for cbTextIndex and cbTexTransform with expressions like (TextureCoordinateIndex)(TextureCoordinateIndex.SphereMap). That casts an enum member to the type it already has. The blend and texture SelectedIndexChanged handlers do the same when they pass a sample member into getValueFromEnumIndex, for example (Microsoft.DirectX.Direct3D.Blend)Microsoft.DirectX.Direct3D.Blend.One. The comment there says the member only supplies the enum type, so the inner cast does nothing. The outer casts on the result, (int) for SourceBlend and DestBlend and the enum casts for TextureTransform and TextureIndex, still matter, because the helper's return type has to be converted. I keep those.

The refAlfa parsing calls txtRefAlfa.Text.ToString(). Text is already a string, so the call is dead weight. Dropping it leaves long.Parse inside the existing try/catch. The catch sets intRef to -1 on bad input, and that path is unchanged. A null Text would make ToString throw, while long.Parse(null) throws an ArgumentNullException. Both exceptions land in the same catch block, so that edge case behaves the same either way.

The trackbar handler takes trackBar2.Value, an int, formats it as a string, and float.Parses it back into visionDepth. Besides being roundabout, that round trip depends on the current culture. Whole numbers carry no decimal separator, so it is probably harmless in practice, but assigning the int directly is clearer and cannot fail. visionDepth is a float, and C# converts int to float implicitly. The comment says the trackbar runs 0 to 10, whole numbers, so there is no precision concern. I could add an explicit (float) cast, but the implicit conversion is exact for these values and reads cleaner.

I don't want to take on a broader refactor here, such as changing getValueFromEnumIndex to take a Type, or making the handlers generic. That would touch the helper's signature and possibly other callers, which still needs a look, and this task is only about readability. Changing just the call sites keeps the risk near zero. No other files need to change, because every edit is local to expressions whose types and values stay the same.

To check it, I would confirm the combos still start on SphereMap, Projected, SourceAlpha and InvSourceAlpha. Picking each blend and texture entry should store the same integer and enum values as before. A non-numeric refAlfa entry should still give -1. Moving trackBar2 to each position from 0 to 10 should give visionDepth equal to that integer as a float.